GetLunarHolDay sometimes returns a solar term on the wrong day. 芒种 in 2026 should land on June 5, not June 6, and 处暑 in 2024 on August 22. The term dates should match the Chinese calendar, so holiday labels are correct across years.

Right now GetLunarHolDay checks the two terms for the date's month. It takes a fixed epoch of 1900-01-06 02:05, adds a mean tropical year of 31556925974.7 ms per year, adds a table of minute offsets for each term, and compares the day of the result. That is a mean-motion approximation. Its error drifts with the year, and it ignores the China time zone entirely, so terms near midnight land on the wrong date. Tuning the TermMinutes table would only move the error around. Instead I compute the sun's apparent longitude with the low-precision solar formula. A term falls on a date when floor(longitude/15) changes between that date's 00:00 UTC+8 and the next day's 00:00 UTC+8. The index maps with (endAt + 5) Mod 24, since 285° is 小寒. TermMinutes then goes away.

Tests should cover the reported days. 芒种 should fall on 2026-06-05 and the day after should return empty. 处暑 should fall on 2024-08-22. The existing 冬至, 立春 and empty-date checks must keep passing.